The player controller and a few neighbouring scripts carry clutter that makes them harder to read and produces compiler noise. A bot hit creates an `Enemy` object that is never used. Instantiated missiles are stored in locals that nothing reads. Many calls carry `as GameObject`, explicit `(EndPoint)`/`(Vector2)` conversions, or per-element casts on list items that already have the right type. We want these scripts cleaned of the dead locals and redundant casts so they compile without the related warnings. Gameplay, networking and rendering must behave exactly as before.

In the hit handling, when a ray hits "prefabBot", the code builds a new `Enemy` and never touches it before calling `ChestHit(5)` on the `BotControler`. In the missile sync loop, each branch assigns the result of `Instantiate` to `_newMissile`, which is then out of scope and unused. The player spawning and, in `LateUpdate`, the drone spawning also cast the result of `Instantiate` with `as GameObject`. The generic `Instantiate` already returns the type of its argument, so if `prefabMech`, `prefabDrone` and the rest are declared as `GameObject`, which is probably the case and still needs a look, the cast does nothing.

The fix is to drop the `Enemy` allocation and the unused missile locals. The missile `Instantiate` calls stay, because spawning the object is the side effect we need. Everywhere else the `as GameObject` goes and `_newPlayer` remains typed. I could keep `_newMissile` with a discard name, but a bare call reads more honestly. One thing needs checking first: does constructing `Enemy` have side effects? If it is a MonoBehaviour, `new` only earns a Unity warning. If it is a plain class, the constructor should be checked before removal. The same cleanup applies in the related files: `muzzles`, `mRender` and `sRender` in `OtherPlayer` only lose their casts if they are typed lists. The `(Vector2)` in `positionImage` is redundant. `IPEndPoint` converts implicitly to `EndPoint` in `ServerUDP`.

No behaviour should change. Manual or play-mode checks should confirm four things. A bot hit still applies 5 chest damage. Our own missile IDs still spawn `prefabMissile` and others spawn `prefabMissileFromServer`. Remote players and drones still get their names and components. The radar marker, muzzle effects and burn materials still work. The project should also compile cleanly with no new type errors.